Two local variables in DummyServerScene have awkward names. In changeServer the server being looked up is called `_server`, and in the cell-building method the display component is called `dummyServerDisplay1`. The numbered name only exists because an earlier variable in the same method already took `dummyServerDisplay`. Both make the code harder to read. They should get clear, descriptive names, and the behaviour should stay exactly the same.

In changeServer, the entry fetched from GameState's serverList by server_id is stored in `_server`. Its userCCU is then compared against Game.MAX_NUM_USER_IN_CHANNEL to decide whether to show the "server full" warning. The leading underscore usually marks a field rather than a local, so it misleads. I'll call it `server`, but first I need to check that no field named `server` exists in the class, so nothing gets shadowed by accident. In the cell method, a `dummyServerDisplay` variable sets up the select-server button, probably only for newly created cells. After that, the component is fetched again into `dummyServerDisplay1`. The "1" suffix says nothing about what the variable is for.

I'm picking `serverDisplay` instead of reusing `dummyServerDisplay`. The earlier variable is probably still declared in an enclosing scope, and C# won't allow redeclaring a name that is visible there. Merging the two lookups would be a real refactor with its own risks, so I'm leaving that out. This is a pure rename. It touches only the local declarations and their uses inside these two methods: select, serverID (which is still indexPath.row+1), the comparison with dummyUser.serverID, and updateDisplay. No callers change, since these are locals. A test only needs to confirm that the scene still compiles, that the full-server popup still appears at or above the limit, and that the current user's server cell is still marked as selected.